The parameter of UpdateIndexItem is named `it`, which says nothing about what it holds and reads badly in expressions such as `it.Path`. The same kind of unclear naming appears elsewhere, with names like "2"-suffixed handlers and `num` locals. The parameter should get a descriptive name so the method reads clearly. Behaviour must not change.

UpdateIndexItem takes a ListViewItem and an IndexInfo named `it`. It saves the item's selection and focus, sets the text from DisplayLine1, pads the sub-items to three and fills them from DisplayLine2 and FileName. It then replaces the tag with a file-on-disk IndexEntry built from the info's Path, calls ApplyStructureIndicators, and restores selection and focus. The logic is fine. The only problem is that `it` is an opaque name, and it is easy to misread next to `lvi`. I will rename it to `info`, which matches the type and keeps lines short. A longer name like `indexInfo` would only add noise.

The name is local to the method, so call sites are unaffected. I only need every use in the body to follow the rename: the three display fields, Path, and the argument passed to ApplyStructureIndicators. This goes with the other clarity renames, such as OnUpdateNotificationClick, GetSafeBaseName and `delta`/`width` in the drag code. No new test is needed. Existing tests that check the item text, sub-items and tag after an update should still pass.